Calling CheckPay on the Huawei payment manager does nothing today, so orders that were started but never confirmed (for example, when the app is closed mid-purchase) are never looked up again. Players may pay and never get their items. Each stored order should be queried on a check. The beginner, warlord, super and level 1–3 packs also need a stable index so purchases map to the right item.

Right now CheckPay has an empty body. The manager already keeps the trade numbers it is given in orderID, probably filled through ReceiveOrderID, but nothing ever uses them to confirm a purchase. The simplest fix is for CheckPay to walk orderID and ask the native side, through the existing jo bridge object, to run "CheckOrder" for each trade number. The Java plugin then does the real query and reports back. I'd rather do this than add a second bookkeeping path, since the trade numbers are already collected there. The Android plugin still needs a look to confirm it exposes a CheckOrder method with a single string argument.

Edge cases: with an empty orderID, nothing should be called. If the Java result comes back synchronously and the handler removes entries from orderID, the foreach would throw. I need to check how confirmed orders get removed. Alongside this I'm adding an index for the six packs. Its order must match whatever pindex values and product IDs the purchase code uses. A test should pin down that CheckPay makes one CheckOrder call per stored trade number and none when the list is empty.